The settings panel code stores each row's result in a local whose name does not match the setting. The camera row uses `front` and `order`. The fullscreen row uses `share`. The autostart row uses `order2`. Anyone reading it has to check the labels to know which setting a variable belongs to, and the misleading names make mistakes easy when rows are edited or reordered. Each local should be named after the setting it holds. The panel's behaviour, labels and saved values must stay exactly as they are.

In DrawSettingsPanel, each setting row calls SettingRow with the current index and compares the returned index against it to detect a change. The camera row reads `_view == null || _view.follow` into a local called `front` and stores the selection in `order`. That suggests sort order or front/back placement, but the row is really "За героем" versus "Неподвижно", i.e. whether the strip follows the hero. The fullscreen row stores its choice in `share`, which hints at screen sharing, but it only sets `_hideFullscreen` and saves the settings. The autostart row uses `order2`, apparently copied from the camera row.

I'll rename these so each matches its setting: `follow` and `camera` for the camera row, `fullscreen` for the fullscreen row, and `autostart` for the Windows startup row. The nearby `size` and `fade` locals already follow this pattern, so the new names fit in. `autostart` sits next to the `Autostart` property and the existing `auto` local. C# is case-sensitive, so that does not collide, though it reads a little close. I'd still rather name the row result after the setting than invent some other suffix. Every expression stays the same: `follow ? 0 : 1`, `Cmd.Watch(camera == 0)`, `_hideFullscreen = fullscreen == 0` and `SetAutostart(autostart == 0)`. Only the identifiers change.

Other files get the same kind of cleanup. In one of them, `sealed_` actually held the "door open" condition, which is the opposite of what the name says. In the raid code the `isub` buttons are really "leave" and "dismiss". There is nothing to test here beyond the code compiling and the settings panel behaving the same. A quick manual check that each of the three rows still toggles and saves its own setting is enough.